When a dungeon is set to fit its size and the level count is left free, layouts that have no unreserved slot data still add a size of 0 to the candidate sizes. The fitting should then only pick from layouts that can actually hold content. An explicitly requested level count should keep working as it does now.

Right now DungeonSizeFit walks every entry of every MapLayoutSet in a_dungeon.LocalMapLayoutSets. It adds each distinct UnreservedSlotDataCount to mapLayoutSizes. A layout with zero unreserved slots therefore becomes a candidate size of 0. When m_numLevels is 0, which I read as "level count is free", the fitting code probably treats that 0 as a size it can use. That gives empty or degenerate levels and may skew the level count.

The narrowest fix is to skip a count of 0 only when m_numLevels is 0. When a level count is given, 0-size layouts stay in the list so that existing behaviour does not change. I'm keeping the filter at collection time rather than in the fitting code further down, because that keeps the downstream logic untouched. One edge case is a set where every layout has zero unreserved slots. The list then comes back empty, and whatever consumes mapLayoutSizes needs a check for how it handles that. A test should cover both cases: m_numLevels of 0 with a mix of zero and non-zero layouts, and a non-zero m_numLevels that still includes 0.